Several play-mode controls misbehave. Letting go of a motor's slider leaves the motor running at whatever value it was dragged to, when it should spring back to 0 like a joystick. A tilt control keeps driving the motors from the phone's gyro after Stop is pressed. Stop should also zero a motor whose slider is still being held. The servo dial should report the right angle when turned to the right over the top. The editor tests cannot express "keep the finger down", so they need a way to hold a drag and release it later to cover these cases.

Today the motor slider is built in EditorScene with resetToDefault set to false, so releasing the handle leaves the slider, and the motor, at its last value. I will stop overriding it and leave the slider's default reset-on-release in place, so a released motor slider goes back to 0. The servo dial goes through a Relay whose float overload drops the handle index and forwards only the angle to ServoController.UpdateAngle. I will give UpdateAngle a second int parameter so the dial's onValueChanged can call it directly. Relay then only carries the constant-int case, and I will reword its comment to match.

The tilt problem comes from RoboComponent's enable toggle. It only flips behaviours that are IEventSystemHandler. TiltController is probably not one, so it stays enabled after Stop and keeps turning gyro readings into motor outputs. I will widen that condition to include TiltController. Stop while a slider is held is the subtler case. The slider's value stays put under the finger, so outputs have to be zeroed by Stop itself, not by a release.

The existing test harness cannot express any of this, because Drag always presses, steps, and releases. I will let a trailing "hold" on a drag line skip the release and remember the GameObject and Pointer in a static field. A separate "release" line then sends Up and clears hover. All three drag forms ("to", "by", absolute) should accept hold. Release relies on a prior held drag, which is fine for the scripts I write.

The tests should pin down these behaviours. In the output test, the motor drag becomes held so its 100 is still read, and a later release must show "motor 0: 0". Dragging the dial by 150 150 and then to Right must read "servo 0: -60". In the tilt test, after Stop, a gyro tilt followed by frames must leave motors 0 and 1 at 0. After Play, with tilt off, a held slider drag gives -100 because Reverse was not tapped. Stop then release must give 0.